Several model classes hash their list properties by list reference (for example TrafficSummaryPerSession, Results, RtepIps and EdgeNodes). Two objects whose lists hold equal items can compare equal yet hash differently, which breaks dictionaries and hash sets. Hashing should agree with Equals.

At present GetHashCode folds the other fields in with the multiply-by-59 pattern. For TrafficSummaryPerSession it adds the list's own GetHashCode. That is a reference hash, and the existing comment admits that lists with equal content can hash differently. The comments in the sibling classes say Equals compares these lists element by element, some of them through SequenceEqual. That means two equal instances can land in different buckets, which breaks the GetHashCode contract. I want to walk each list in order and fold in every item's hash, using the same multiply-by-59 step. Order matters because a sequence comparison is order-sensitive. I still need to check each class's Equals to confirm it compares in order. A null item contributes 0. A null list still adds nothing, so the list being absent keeps its current behaviour.

The same pattern appears across many model classes: the Results lists, RtepIps and EdgeNodes. I will fix them all consistently and update the comments to match. Tests should build two instances with separate but equal lists and assert that their hash codes match. They should also cover lists containing null items and check that reordering the items does not preserve equality.